The basic list control has three robustness problems. Setting IndexUniqueKey to an out-of-range column index is silently accepted, because the range check looks at the old value and not the new one. InsertRow throws a null reference exception if it is called before any row has been added. ContainsRowData does the same on an empty list. Out-of-range keys should be rejected with the configuration exception. Inserting into an empty list, and asking whether an empty list contains a row, should both just work.

The IndexUniqueKey setter first makes sure columns are defined. It then range-checks indexUniqueKey, the backing field, instead of value. The field starts at 0, so the test passes no matter what is assigned, and an index like -1 or one past the last column gets stored. The fix is to test value against 0 and ColumnCount() - 1 before storing it. The error message stays the same. A side effect is that the field can now never become negative through the setter. So the doc comment about the uninitialized check in FindRowIndex should drop its "unless -1 is set explicitly" clause, since that path is gone.

RowDataList is null until the first row goes in. InsertRow reads RowDataList.Count in its bounds check, so inserting into a fresh list at index 0 fails before the check can run. One option is to initialize the list wherever it is declared, but other code probably treats null as "no rows yet", and I'd need to check those sites first. So I'll create the list at the top of InsertRow, before the bounds check, just as adding a row presumably does. Index 0 then counts as an append on an empty list. ContainsRowData loops over RowDataList directly, so it gets a null guard that returns false.

Tests should cover four cases. Assigning -1 and ColumnCount() to IndexUniqueKey must throw BasicListConfigurationException, while valid indices are stored. InsertRow(0, row) on a list with no rows must succeed, and index 1 there must still throw. ContainsRowData on an empty list must return false. The column-undefined exceptions still come first in both the setter and InsertRow.